The bootstrapper test harness always passes PROGRAMDATAFOLDER and INSTALLFOLDER on the command line, unless a test already supplies them. So the tests never exercise the default locations the setup engine picks on its own. A regression in how the bundle resolves its common app data or program files folders would go unnoticed. The tests should run the setup program the way a real user would, with no folder overrides. They still need to stay isolated in a per-run temporary directory.

Right now the fixture creates ProgramData and Programs as Root/data and Root/programs. Then the run helper appends PROGRAMDATAFOLDER=ProgramData and INSTALLFOLDER=InstallFolder whenever the caller's args lack them. Each run therefore forces the folders, and the engine's own resolution of [CommonAppDataFolder] and [ProgramFiles64Folder] is bypassed. I want to drop those injected arguments. Without them the engine would write to real system locations, so I need to redirect where it resolves them. Setting XDG_DATA_HOME to Root/share in the process environment does that, next to the existing BURN_STATE_FOLDER and MONO_REGISTRY_PATH. The fixture's ProgramData and Programs then have to point where the engine will land: Root/share/Garvanex/CMS and Root/share/Programs. I still create both directories up front, as the fixture already does.

Tests that pass PROGRAMDATAFOLDER or INSTALLFOLDER themselves keep working, since their args are still forwarded unchanged. InstallFolder is probably derived from Programs elsewhere in the fixture, and I should check it now resolves under Root/share/Programs. Otherwise assertions about install contents would look in the wrong place. I also need to look at the constructor path where _ownsFolders is false, since it may set these paths differently. A test should pin down that a plain install with no folder arguments places files under Root/share/Garvanex/CMS and Root/share/Programs.